The CadUtil helper entry point is being renamed from FlyController to Exp, and the other references are moving with it. This file still calls CadUtil.FlyController for two things: progress messages while walking the objects, and creating the docked palette that shows merge spots. It needs to reach the same services (sel, ui) through the new name so it keeps compiling against the updated CadUtil.

Three places here go through CadUtil.FlyController. Two are the progress output in the two object loops: every 500 items, each loop calls sel.OutMsg with "进行{count}/{obj.Count}". The third is ui.CreatePalette, which builds the "11" palette holding the DatTreeControl for 门挡, docked with DockSides.None | DockSides.Left and PaletteSetStyles.NameEditable. The other callers I know of (the shp export, the command runner, the ZBEdit form) are switching to CadUtil.Exp with the same members: sel, cmd and fly. So the fix is a pure rename of the accessor. The members, the arguments, the message text and the 500-item interval all stay as they are. I don't keep a FlyController alias, because the rest of the codebase is moving to Exp and a leftover reference would point at a name that is going away.

Nothing about behaviour changes. The search-box padding (rc * 2 + 1), the MearDat handling and the palette assignment to va.Palette are untouched. What matters is that this file builds without errors. After that I should search the whole project for any remaining FlyController uses. A quick manual check is enough: confirm that progress messages still appear on large inputs and that the palette still opens docked on the left.